The stage tests do not cover two rules a player runs into on the world map. The first is the daily entry limit for sweeps. When a stage's entries for today are used up, a sweep has to be refused with the stage's own popup, which offers the gem shop, and no skip ticket may be spent. The second is the hard-mode level gate. Below the required level, single play of a hard stage has to be refused with a warning. Once the hero reaches that level, the hard stage has to be playable and clearable, and the level achievement has to move.

Today the stage tests cover the normal path and the plain sweep. That includes the case where the instant-complete window stays closed and the stamina and `StageSweeps` do not change. Nothing exercises the point where a stage refuses entry. For sweeps, the refusal comes from the stage's own check, `StageManager.IsUsableTicket`. I want a test that sets that case up from the server side. I seed the hero with the first stage cleared, `StageSweeps[FirstStage] = 3` and two skip tickets. Then I tap the sweep button in the stage info panel and assert on what the client does.

The assertions need care. A bare "a popup opened" check would pass for any system popup. So I read the popup's title text, "Stage entries", and also the `_mentCode` of the `UISystemPopUp` instance, 920867003. Together these tie the popup to this particular refusal. I then run 30 frames and check that `SkipTickets` is still 2. A refused sweep must not spend a ticket later through some delayed request, and the check right after the tap would not catch that.

Hard mode is the larger case. The hero is seeded at level 10 with the first normal stage cleared. The test goes from the village to the dungeon, switches the world map to the next mode, and taps single play. The refusal has to show "Hard mode opens at level 11." in the fade-out popup, and the stage prepare window must not open. To cross the gate I use the cheat page's `addexp 22500` rather than seeding a higher level. Going through the client raises the level the way play would, so the test also shows that the server's level achievement follows it. I wait until `Achieves[522005001]` reaches 2 and check that the client hero's level value is 11.

Several things around this must change as well. The achievement tests currently treat 522001001 as the completed entry and list it among a fresh hero's achievement keys. With level tracking wired up, the achievement I rely on is 522005001. Those tests should seed it with 2 and expect "2/2", and a fresh hero's key list changes to match. Probably the server needs the entry-count refusal, the hard-mode check, experience handling for the cheat, and the level achievement. Those still need a look when I touch the server. While in this area, I also want the stage fail popup's title, message and button labels filled from localized ments, so the revive tests can assert "Stage failed" and the "Leave the stage" confirmation.

There are some edge cases on the hard path. After the level-up, the start button of the prepare window may be disabled for a few frames. So I wait until `controlIsEnabled` is true before tapping, instead of tapping at once. The field load also takes time, so I poll `_FieldLoadingComplete` with a generous bound. Once it loads, I assert that `_CurrentStageCode` is the hard stage, 612010001, and not the normal first stage. Otherwise a mode switch that silently failed would still pass.

The test should pin these down. The refusal text appears and no prepare window opens. The achievement moves after the experience gain. The client level reads 11. The loaded stage is the hard one. After the monsters are killed through the fight helpers, the clear result window opens, and the server records the hard stage in `ClearedStages`. That last check proves the clear actually reached the server.